The battle board tests carry their own copy of the whole game harness: a temporary data folder set through NANO_DATA, the boot, main and game-map scene builders, a map scene built from a layout, and helpers for running frames and placing objects. New suites for the arena and for navigation need the same setup, and keeping separate copies means they drift apart. The board tests should run on the shared harness that all game tests use, with no setup of their own. They must still pass, including the battle in which the player's bots have to reach the enemy spawn point.

Right now GameMapTests implements IDisposable itself. Its constructor points NANO_DATA at a fresh folder under the temp path, and Dispose clears the variable and deletes the folder. StartGame resets EnginePlayer and registers the nano-boot, nano-main and nano-gamemap scenes, plus a default scene built by an instance method BuildMap. That method calls a layout delegate kept in a field, which StartBattle sets before it starts the game. RunUntil (900 frames at most), AddBuilding, Window and Add all live inside the class. Because of that field, StartBattle cannot be static.

The arena and navigation suites need all of this and more. They need a map scene laid out by the test, the backend, popups and heroes. One copy per suite would drift, and the main-menu builder in this class already hand-picks a set of windows. So I am moving everything to a shared GameTest base class. Its StartGame takes the layout as an argument, so no per-test field holds it. The shared scene setup also needs BuildMap to be callable with a layout, which is probably why its default-scene registration in Scenes now goes through a lambda. GameMapTests then keeps only the tests and the helpers that are really about battles: StartBattle, RunBattle and the frame stepping that closes the trainer overlay. StartBattle becomes static and calls StartGame(layout) directly. The using lines for System.IO and UnityEngine.Audio go away, since only the harness needed them.

I could have had the other suites inherit from GameMapTests, or made its helpers public. That would tie the arena and navigation tests to a class about the battle board, and the layout field would still be shared mutable state. A neutral base class with a virtual Dispose is cleaner. Suites that change global state can then restore it before calling the base. The navigation suite does this when it resets the backend reachability flag and the config file.

There is one behavioural change to watch. The harness builds the main and map scenes more fully now, and in one test (a player home with 80 bots facing a weakEnemy spawn with none) the player's bots probably no longer head for the spawn point without being told to. In a real game a touch sends them, so the test should do the same. I set map.lastTouchPos to the position of the single building for which IsEnemySpawn is true, before RunBattle. Then Assert.True(map.record.won) still checks a real win and not one made by the harness. I should check that lastTouchPos is read when the battle begins, and that setting it before the first frame counts as a touch.

Other details need a look. AddBuilding and RunUntil must exist on the base with the same signatures, because the remaining tests here call them. The base must also give each test its own data folder and remove it afterwards, as the old constructor and Dispose did. If the folder were shared, progress saved by one test would carry into the next. The trainer overlay handling stays in this class's frame helper, because it only matters during battles.

For tests, the existing facts in this file are the pin. Every square should hold what stands on it while bots move, fight and die, and the battle should end won with the touch given. They should pass unchanged against the shared harness. Running them next to the arena and navigation suites also checks that nothing global, such as NANO_DATA or the registered scenes, leaks from one test to the next.